A freshly created ToolBar does not start in the user layout: the logout button shows until something changes LoginMode and runs SetAdminMode. Because User is the default, that never happens, so users see logout in their layout. The fresh toolbar should show the menu and hide logout.

LoginModeProperty defaults to User, and the changed callback does not fire for a default value. So the XAML alone decides the starting layout, and today its own comment admits that IbLogout starts visible there. I am changing the XAML's initial state rather than forcing SetAdminMode from the constructor. That keeps the single source of the default layout in markup, and it avoids running the mode switch twice once a real mode change arrives. The LoginModeProperty comment needs to say that IbLogout starts hidden.

The existing test builds a ToolBar on the main thread and checks how IbLogo renders for lowercase, uppercase and non-svg paths. I am folding the start-state check into that test, since it already constructs the bar. It should assert that IbMenu is visible and IbLogout is not, right after construction and before any LoginMode change. The test name should cover both checks.